The gacha result view that gets built for the gacha scene cannot be tapped. GachaResultList is given the card shown for a single draw and the ten cards shown for a multi draw, but tapping any of them does nothing. The player should be able to tap a card and open its detail. That matters for the scene to be usable, and for tests that drive it by tapping a result card. Each card has to tell the list which position in the draw was tapped.

Right now GachaResultView creates a "Card" node for the single draw and ten nodes from "Card0" to "Card9" for the multi draw. Each node gets a CardRenderer, and the nodes are assigned to m_CardRendererOneData and to the renderer list. The New and Status icons sit beside them. None of the card nodes carries a click target. GachaResultList probably opens a card's detail through OnSelected, and that handler takes the index of the card in the draw. Nothing in the built prefab ever calls it.

There is a table of button handlers in another file, but those entries are parameterless and name a field. This handler takes an argument, and the card renderers are created in this builder rather than found through a field. So I wire the taps here with the existing Clicks helper, which attaches a click that calls a named method with an int argument. It returns something whose gameObject I can still hand to AddComponent<CardRenderer>(), so each node stays the same object with the same name. The single card passes 0. Each multi-draw card passes its loop index i, so Card0 through Card9 map to positions 0 to 9. The icon nodes do not change. I also update the summary comment to mention the tap.

I still need to check that OnSelected on GachaResultList really takes an int and treats 0 as the single draw's card. A test should draw once and then ten times, tap a card such as "Card3", and check that the detail opens for that card.